Every file check on import targets and sources passes an explicit opt-out of "protected alias" handling, so that option clutters the call sites and suggests a second mode that these paths never use. The checks should have one plain behaviour, with no alias allowance to opt out of.

Right now, when a target path already exists, the destination check calls WorkingStoreFiles.RequireFile with allowProtectedAlias: false. RecheckSource does the same before it calls RequireOpenFile on the held stream and, on non-Windows, compares the path's identity with the handle. Both callers refuse the alias case, so the flag carries no information here. I am probably removing the parameter from RequireFile and making its behaviour always the strict one. That fits better than keeping an optional parameter with a default, because a dormant default would invite someone to turn aliases back on. I still need to look at the other callers of RequireFile and update any that pass the flag. If one of them passes true, I have to rethink it rather than just delete the argument.

Nothing else changes here. A file that does not exist still needs only a valid directory, and the source recheck still calls RequireFile first and then RequireOpenFile, in the same order. A test should confirm that an existing ordinary target file and a valid source still pass these checks. It should also confirm that whatever RequireFile rejected under allowProtectedAlias: false is still rejected now that the argument is gone.